The voted-type setup card no longer fits the updated core library. Every place it opens an audit transaction passes the first number as an explicit `long` zero. That cast is probably now the wrong type for that parameter, so the card is likely to stop building or to bind to an unintended overload. Other forms are also moving to diagnostic output that carries a source location. This card should follow that convention. It should build cleanly against the new core and write its audit transactions exactly as before: zero, zero, and the same description.

The card has a long run of near-identical blocks, one per state button. Each block checks that `tbtable.dtable.Rows.Count` is greater than zero, sets `sqlconn` to null, and calls `tbtable.BeginAuditTran( ref sqlconn, ( long )0, ( int )0, auditDescript )`. It then loops over the rows with `GetData( x )`, and all updates and inserts run inside that one audit transaction. The only odd part is the explicit `( long )` cast on the first number. The second number is already cast to `int`.

Elsewhere, core signatures are being tightened. Logging helpers such as `OutputConsoleStringToTextFile_MarkOnly` and `SQLDerivationStringToTextFile_MarkOnly` now take `ExtCore_Debug.GetSourceLoc()` as an extra argument. The `GetReflectionInfo` overrides drop their tuple element names. A date-filter switch now matches on `0` and `(int)ExtCore_Enum_DateFilter.Custom`, which suggests `WhereDateSelection` is being handled as an int. I think the first parameter of `BeginAuditTran` has changed type in the same sweep, probably away from `long`. A hard `long` cast then either fails to convert or, if overloads exist, picks one I don't want. I still need to check the current signature in the core project to be sure.

I could change the cast to whatever the new type is. I prefer a plain literal `0`, because a literal zero converts implicitly to `int`, `long`, or an enum, so the call keeps compiling whichever way that parameter settles. The value passed stays zero, so behaviour does not change. I am leaving `( int )0` alone: it matches what the method already takes, and touching it adds churn for nothing. The change applies to every block in the file, not just the ones I happen to notice. The blocks are copies of each other, and missing one would leave a build break in a rarely used state.

For diagnostics, I am adding a `HERE` property that returns `ExtCore_Debug.GetSourceLoc()`, so this card can pass a location to the new logging calls the same way the other forms do. I need to check how `GetSourceLoc` determines location. If it relies on caller-info attributes, `HERE` will report the property's own location rather than the call site. That would make it less useful than an inline call. It is cheap to check before anything depends on it.

One edge case matters. If `BeginAuditTran` now has overloads where a literal zero is ambiguous, a plain `0` could fail to compile where the cast previously picked one overload. The compiler would report that, not hide it. I also need to confirm the other files in this project that call `BeginAuditTran` with a `long` cast get the same treatment, or the build will break in those files instead. I am not changing the transaction handling around these calls. The existing comment about what happens when the gap check throws applies to both the old and new call, and the first-argument change does not affect it.

A test should open the card, run the setup for at least one state with rows present and one with none, and confirm three things. The audit record is written with zero for both numeric arguments and the expected description. The rows are updated or inserted as before. When the table is empty, no transaction is started. A clean build of the solution against the updated core is the main check for the signature change.